The search tests each repeat the same two steps to run a search: type the words into the entry, then tap Search. ReadingTests keeps its own private static helper for this, and RulesTests writes both steps out by hand. Every test should run a search the same way, through one shared action, so the tests read as intent and the steps live in one place.

Right now RulesTests calls app.Host.Tap("entry", words) and then app.Host.Tap("Search") each time it searches. ReadingTests hides the same pair behind a private static Search(TestApp app, string words). That is two copies of the same action. ReadingTests has a helper and RulesTests does not, so the two files read differently.

I'm putting the pair on TestApp as an instance method, Search(string words). A doc comment will say it expects to be on the search page. Both test classes already hold a TestApp, so app.Search(...) reads naturally there. I'm choosing this over making the ReadingTests helper shared, because that would still need a static call that passes the app in. The first Tap("Search"), which opens the search page, stays explicit in each test, because the method types and submits but does not navigate. In ReadingTests I delete the private helper and switch its calls over. Nothing changes in what the tests do or in their asserted screens. The existing assertions already pin that down, so I don't need a new test.